In the policy texts window, if I load a policy that has texts and then load one that has no texts record, the editors still show the first policy's texts. Saving then writes those stale texts onto the second policy. Loading a policy without texts should leave all seven editors empty and editable, so that only text typed for that policy gets saved.

CargarTextos reads _poliza.SOL_SEGURO_POLIZAS_TEXTOS and returns at once when it is null. That leaves ucEditorTexto1 through ucEditorTexto7 holding whatever the previous policy loaded into the same window. The save path builds a row from each editor's richText.RtfText, so the old texts go into the new policy. I want the null case to match what the method already does for a null or empty field: load an empty MemoryStream into each editor's richText. I also set Estilo to EstadosAcciones.Modificar on each editor so it is editable, as it would be on the normal path. A short loop over the seven editors does this for the null branch. I leave the existing per-field code as it is, rather than reworking the method so both cases share one path. The doc comment needs updating to describe the new behaviour.

In the same save routine, dr["riesgoAsegurado"] is assigned plain null. A DataRow column should get DBNull.Value, so I change that too. The test loads a policy with "Asegurado original" in texto1, then loads a fresh policy with no texts in the same form and types "Condiciones nuevas" into editor 2. It then checks that the saved texto1 does not contain the old text and that texto2 does contain the new text. Editar gains an optional anterior parameter to open the earlier policy first.